When the select indicator first appears, every element fades in to the dim inactive level, including the one that is already selected. The current selection should be lit from the start, so players can see at once which option is chosen.

In the SelectGUIIndicator constructor, every element's destination alpha is set to kInactiveElementAlpha. The current alpha starts at zero, so everything fades in to the dim level. The element at _selectedElementIdx only gets the active level once something changes the selection later, probably through the selectedElementIdx setter. So the first selection shows no highlight until the player moves. The fix is to pick the target per element when the array is built: kActiveElementAlpha for the element whose index matches _selectedElementIdx, and the inactive level for the rest. I keep the fade from zero so nothing pops on the first frame, and I update the comment to match.

I prefer this to forcing the active level after construction through the setter. That could cause a jump or depend on the setter's change check. The constructor reads _selectedElementIdx while it builds, so I still need to confirm that the field holds a valid index at that point, not just the default value.

The test builds an indicator with three elements and a real texture, and sets the selection to 0. It then runs Update enough times for the fades to settle and calls OnGUI. It asserts that the first draw is well above the dim level and the second is near zero. The existing clamping assertions stay as they are.